Combo cell option lists are currently not covered by a test for logical sorting. When the grid's sort method is set to Logical, entries with embedded numbers should come out in numeric order, so "Item 1", "item 2", "Item 10" rather than "Item 1", "Item 10", "item 2", and letter case should not change that order. A regression test is wanted to pin this behaviour down.

GridCtrl has a SortMethod property with a Logical option, and InvokeSetComboCellOptionList takes a flag that probably asks for the options to be sorted. No test checks what order a sorted list ends up in. I am adding a test only, so I will not change the sort code here. The test reads the cell's order through the lazy data source. It casts the cell to ILazyComboBoxReliableCell, treats LazyDataSource as a List<DisplayValueEntry>, and takes each Display. That cast assumes the data source is a list of that type, and I still need to confirm that.

The test builds two rows. Row 0 mixes case and numbers: "Item 10", "item 2", "Item 1". The expected order is "Item 1", "item 2", "Item 10", so the numbers compare by value and the lowercase "item" does not push its entry to one end. Row 1 holds "a2c" and "a2b", which share the same number and must fall back to the text after it. I call Pump before asserting because the option list is probably applied lazily. The helper needs System.Linq and System.Collections.Generic.